When the clock is advanced, the minute hand does not move correctly. It snaps to the hour hand's target angle instead of rotating by its own amount from its current position. Clock puzzles that depend on both hands showing the right time break as a result.

In ClockHandRotation the hour hand's target is built from its current euler z minus 0.5f times addclock. The minute hand's target, mintarget, is copied from that same line. It starts from houreuler.z and uses the hour factor of 0.5f, so it never reads mineuler at all. On top of that, the final snap for index 2 assigns hourtarget to hands[1].LocalRotation, so even a correct mintarget would be thrown away. Both errors look like copy-paste from the hour branch.

The fix is to base mintarget on mineuler.z with its own rate of 0.1f times addclock, and to make the index 2 branch assign mintarget. The rest of the routine stays as it is: the interpolation loop, the hour branch and the OnCheck callback. A test should advance the clock by a known addclock and check that the minute hand ends at its starting z minus 0.1f times addclock, independent of the hour hand. The 0.1f ratio relative to 0.5f is worth confirming against the intended clock behaviour.